When one source file declares two partial parts of the same class, such as two `partial class Shelf<TBook>` blocks, only the first part is collected. Members declared in the later part, like a `Find` method, cannot be resolved or searched. Every part in a file should count.

Today, for each declaring project item, the code asks the file's tree node for `FindElementByQualifiedName(qualifiedName)` and takes the result as the single part from that file. That lookup returns the first matching declaration, so a second `partial` declaration of the same type further down the same namespace body is never added to `parts`. Resolving a call to a member of that second part then fails, and so does finding references to it. I keep using the lookup to locate the first part and then walk `NextSibling` from its tree node through the rest of that body. I keep only nodes that are `IClassLikeDeclaration`, that are `IsPartial`, and whose qualified name equals `qualifiedName`, because unrelated types sit between the parts. The `Contains` check still prevents duplicates.

This walk only covers siblings that come after the first match in the same body, which matches how the lookup finds that first one. The C# 2.0 PSI test declares `Shelf<TBook>` twice. The member `Size` is in the first part and `Find(Filter<TBook>)` is in the second. The test resolves `shelf.Find(delegate ...)` to an `IMethod` and runs a reference search on it, so the test file also needs the progress namespace import.